Every script file opens with the same boilerplate header. It has a preprocessor define, warning-suppression pragmas, blanket using directives for ads, analytics, purchasing and similar namespaces, and Application/Random aliases, most of which the file never uses. The header should be trimmed so each file pulls in only what it actually needs.

The level-runner script starts with the IL2CPP_OPTION_SUPPORT_ARRAY_INITIALIZE_SYMBOL define, pragmas disabling warnings 0109 and 0114, and usings for Advertisements, Analytics, Events, Purchasing, Purchasing.Security, an Il2CppApplication alias and a Random alias. The class counts blocks, fills the star bar, handles timed speed break runs and saves progress. That plausibly needs System, the collection namespaces, UnityEngine, SceneManagement and UI, so I keep those and drop the rest. This is a per-file cleanup rather than one shared header edit, because each file needs a different set. The loading-screen script, for example, keeps its Random alias, while others drop System or UI.

The risks are compile-level. If the class body uses Random anywhere, dropping the alias makes it ambiguous between System.Random and UnityEngine.Random, so I need to check that before removing it. Dropping the 0109/0114 pragmas may surface member-hiding warnings, which I should then fix or accept. Removing the define should be harmless unless some #if checks it, so I'll search for that. The test is that the project compiles cleanly and the level still plays and saves.